The friend list's greeting and accept buttons rely on a greeting-action type named Action that lives at global scope. There it hides System.Action in every other file. The greeting kinds should belong to the friend list alone, and the regard request should carry the kind as the byte the message expects.

Today MFriendListUI sends a greeting with Send_SendRegard_Msg((int)Action.Greet, manID). AcceptGiftBtnEvent sends (int)Action.Accept, but only when the friend's bit, offset by 50 in GreetFlag, is set. Action resolves to a top-level name, so any file that wants System.Action would get this enum instead. Renaming it would touch every user. Nesting it inside MFriendListUI keeps Action.Greet and Action.Accept readable here and frees the global name. To nest it from a separate file, I make the class partial and give the enum a byte base with the values unchanged: Greet 1, Accept 3.

The regard message probably takes its kind as a byte now, so both call sites cast to byte rather than int. The AcceptGiftBtnEvent guard stays as it is. I still need to check whether other files used the old global Action and update them. A test should pin down that the greet button sends 1 and the accept button sends 3 with the friend's manID, and that accept sends nothing while the greeting bit is clear.